Each Mantis action works out which page the virtual browser is on by repeating the same long expression that indexes the last URL segment. The duplication is hard to read and easy to get wrong. The page check should be stated once and read the same everywhere.

Today this login action reads `MantisExporter.VirtualBrowser.Url.Segments[...Length - 1]` twice, once for "login_page.php" and once for "my_view_page.php". The other login, logout, project-selection and project-listing actions repeat the identical expression for login_page.php, my_view_page.php and main_page.php. I want one shared accessor on `MantisExporter`, `VirtualBrowserLastSegment`, that returns that final segment. Each call site then compares against it. The branch logic stays as it is: tries > 0 still leads to -3, and my_view_page.php still sets result to 0.

A local variable in each handler would also shorten things, but the expression would still be copied in every action. A single property means any later fix, such as an empty Segments array or a null Url, lives in one place. I'll keep the property's behaviour identical to the current indexing so nothing shifts. While touching the project-listing action, I'll make the `0.ToString()` comparison a plain "0" literal. A test should check that each page name still routes to the same result code.